The rounded-button control is hard to follow because its private names say nothing. The two rectangle arrays are called `rects0` and `rects1`, though one holds the two vertical strips along the left and right sides and the other holds the eight small corner squares used to soften the corners. The constructor's style argument is called `l_scheme`. I want these names to say what they hold, with the doc comments kept in step. Painting, the window region and the constructor's behaviour must not change. This should make the painting code easier to review and maintain.

The control keeps two rectangle arrays that are filled in the region-building method from the current Width and Height. `rects0` holds two rectangles: one at x 2 and one at X − 4. Both are 2 wide, start at y 4 and run Y − 8 tall, so they are strips down the left and right sides. `rects1` holds eight 2×2 squares, two per corner, each pair offset diagonally. PaintDisabled fills them with its highlight brush and PaintBorder fills them with its edge brush. The constructor also takes a `Schemes` value named `l_scheme` and only copies it into `scheme`.

The names are the whole problem. `rects0` and `rects1` tell a reader only that there are two arrays and which came first. Anyone in PaintBorder has to jump to the region code to learn that `rects1` means the corner squares. The field comment and the PaintBorder summary already describe `rects1` in words, which shows the names are not doing their job. The `l_scheme` prefix is unclear and does not match the plain parameter names `rm` and `name` next to it.

I'll rename by role: `sideRects` for the two vertical strips and `cornerRects` for the eight squares. I'll rename `l_scheme` to `buttonScheme`, since `scheme` is already the field and reusing it would force a `this.` qualifier in the assignment. I considered deeper restructuring, such as making the arrays locals or building the corner squares at paint time. Painting relies on the region method having run first, and the field comment says so. Changing when the arrays are built could change behaviour on resize, so that is out of scope. This stays a pure rename.

Everything that mentions the old names has to move together. That covers the field declarations, every indexed assignment in the region method, and the two FillRectangles calls in PaintDisabled and PaintBorder. It also covers the PaintBorder summary, which names `rects1` in prose, and the constructor's `<param name>` tag. If that tag still said `l_scheme`, the XML documentation would warn about an unmatched parameter. In the lines I'm touching, `rects0` is only assigned. Whether anything else in the class reads it still needs a look, and if something does, it must be renamed too.

The one visible edge is the constructor parameter. Renaming it breaks any caller that passes the style as a named argument `l_scheme:`. Positional calls are unaffected. I should search the project for that named form before settling on the new name. The fields are private, so nothing outside the class can depend on them. The numbers in the rectangles, the order of the corner squares and the twelve-point outline stay exactly as they are.

Since behaviour must not move, a test should pin what the control produces rather than the names. I'd create a button at a fixed size such as 130 by 23 for each scheme, in both enabled and disabled states, and render it to a bitmap. The pixels should match a capture taken before the rename, and the region outline should match as well. The build should compile with no new documentation warnings, which confirms the param tag and the field references were all updated.